The ExtendedCertificateOrCertificate choice in the PKCS#7 ASN.1 types has nothing that sets up which tags pick which alternative. The class relies on a shared tag map and element info, but they are not defined. Decoding and encoding should tell a plain certificate (alternative 0) from an extended certificate carried under a context-specific [0] tag (alternative 1).

The class doc already says the choice works from _map and _info, with index 0 for certificate and index 1 for extendedCertificate to match which(). Nothing in the class defines them, so the lookup has nothing to use. Sibling choices such as CertificateChoices, SignerIdentifier and RecipientIdentifier are getting the same setup in this pass. So I follow their pattern: a static TagMap plus an ASN1ChoiceElementInfo array, filled once in a static constructor. Per-instance setup is not an option, because the constructor presumably hands both to the ASN1Choice base, as EncryptedKey's does.

Certificate is untagged, so it registers its own tags through _fillTagMap at index 0. ExtendedCertificate is [0] IMPLICIT, so its info is built with false and a CONTEXT_SPECIFIC_CLASS tag 0, and fillTagMap is called with the same tag and index 1. The boolean has to match between _info and the fillTagMap call, and so does the tag number. A test should round-trip both alternatives and check that which() reports 0 and 1 correctly after decoding.